When Infobip rejects an SMS request because the login is wrong, the error shown to the user and carried in the thrown exception includes the whole outgoing request, headers and credentials included. The message should still name the request and Infobip's error text, without the headers.

On a Forbidden or InternalServerError reply, the Infobip processor parses the error body. It then throws an ExternalOperationFailedException whose text embeds response.RequestMessage as a whole. An HttpRequestMessage's string form includes its headers, so the Authorization header ends up in the exception text and in whatever the terminal displays. I am changing the processor to print only the request's Method and RequestUri, which still tells the user which call failed. That is more robust than trying to strip headers out of the formatted text afterwards.

The test goes in the existing try/finally that already swaps SmsProvider. I set InfobipPassword to a wrong value and call TrySendSMS on a fresh InfobipProcessor. I use ThrowsAny because the exception may be wrapped. The test checks that the terminal shows "Invalid login details", which is probably Infobip's own error text, so that text still comes through. It also checks that neither the terminal nor the exception's full ToString mentions "Authorization". The finally block must put the password back to "password" so later tests are unaffected.